The end-to-end test of a full run does not cover two behaviours we rely on. It never shows a file copy reaching into subfolders, and it never shows a run carrying on when an external command fails. Both matter when collecting diagnostics on real machines: logs often sit in nested folders, and one broken tool should not stop the rest of the package from being built and uploaded. The test should prove that a recursive log copy keeps the folder layout inside the uploaded archive. It should also prove that a failing external process is marked failed while everything else still completes.

Today RunCollectsPacksAndUploadsAndGoesOnPastAFailedTask creates a single source folder holding one app.log. It configures one external process, uname -a, with output streamed to uname.txt, and one FileCopy of "*.log" into "Logs". It checks the action statuses, checks that ExternalProcesses[0] is Done and FileCopyProcesses[0] is Done, checks that progress reaches 100, and checks that the uploaded archive contains entries such as Logs/app.log and uname.txt. The "goes on past a failed task" part currently rests only on the actions, where the first ends Failed and the second Done. Neither the external-process path nor recursive copying is exercised.

I want to extend this test instead of writing a new one, because the server, settings and upload setup are already in place and the point is precisely that all of these survive together in one run. I add a "sub" folder under source containing old.log and turn on Recursive for the FileCopy. The archive should then contain Logs/sub/old.log, which proves both that recursion happens and that the relative path is kept rather than flattened. Creating the directory with Path.Combine(source, "sub") also creates source itself, so the separate call is no longer needed.

For the failing process I add a second ExternalProcess that runs "false". It is the simplest command that exits with a non-zero status, and it produces no output, so I give it no File and leave streaming off. I need to confirm in the project that a non-zero exit code really maps to TASK_STATUS.Failed and is not treated as Done just because the process started. The test assumes a Unix-like environment, since it already relies on uname.

The assertions should pin the exact status sequence across ExternalProcesses, Done then Failed, so that order and count are both checked. The existing checks on GLOBAL_STATUS ending at ADD_END, on the FileCopy being Done and on progress reaching 100 stay as they are. Together they show that the failed process neither aborts the run nor stalls progress. Each existing archive entry remains required, with the nested log added.